Callers that need the skim concepts of only one skim type have to fetch the whole list and filter it themselves, and this repetition is spread across the code. I want the repository to hand back the concepts of a single skim type on request. The file also carries a `using` for a services interface namespace it no longer needs, and that should go.

The class in iVenta.CONTPAQi.Sql has ObtenerConceptosSkim(), which returns every idsConceptosSkim. Its comment says any error leaves the result as an empty list. Screens that care about one skim type must then filter on IdTipoSkim themselves. I mean to add an overload, ObtenerConceptosSkim(int tipoSkim), that calls the existing method and filters on IdTipoSkim. It reuses the parameterless method, including its error handling, so a failure still gives an empty list rather than an exception. Building a separate query would duplicate that logic. Filtering in memory costs a full load, which is probably fine for a small concept catalogue. I also drop the using for iVenta.Services.Interface, since nothing here seems to need it. The build will confirm that.

The file needs System.Linq for Where and ToList. It probably comes from implicit usings, but that still needs a check. The interface in iVenta.CONTPAQi.Interfaces may need to declare the overload so callers can reach it through DI. A test should show that only concepts with the matching IdTipoSkim come back, and that an unknown type gives an empty list.